The control keeps the position where the mouse button went down in a field with the vague name m_point. Anyone reading the mouse-up click check has to trace it back to see what it holds. It should have a descriptive name so the click-versus-drag logic reads clearly, with no change in behaviour.

Today OnMouseDown stores the cursor position in m_point and then calls the base handler. The mouse-up handler builds pt from the event and compares it to m_point. It counts a click only when the Manhattan distance is under 10, so drags do not open an editor. The logic is fine, but m_point says nothing about when it is captured, and the explanatory comment has to name it anyway. I'm renaming the field to m_mouseDownPoint. That is clearer than adding more comments or a separate accessor, and it keeps the change to a pure rename.

I rename the declaration, the assignment in OnMouseDown, the two uses in the distance test, and the comment that mentions the field, so the comment does not point at a name that no longer exists. The field is private, so code outside this class probably does not use it, but I'll search the file for any other m_point use before building. Behaviour doesn't change, so there's nothing new to test. The existing click threshold should still hold: movement under 10 counts as a click and 10 or more does not.